The controller discovery step in the wizard is wrapped in extra branching that makes it harder to read than the work it does. It should read as one straight path: discover, build connections from the entered credentials, add them, then report whether any were added.

Today the handler calls `DiscoverControllers` with the start, end, mask flag and the configured `controller_discovery_timeout`. It then starts `adding` at zero and, only when `found` is not null, reads `GetConnectionInfo()` and passes `AddConnections` one new `ElsatraConnectionInfo` per discovered address. Each one carries the entered user name, password, port, SSL flag and timeout, and `false` is passed as the last argument. Afterwards `adding == 0` decides what the user is told.

I want to drop the null guard and compute `adding` directly from `AddConnections`. This only holds if `DiscoverControllers` returns an empty list, never null, when nothing answers, so I need to check that contract before I rely on it. Otherwise `found.Select` throws instead of falling through to the "none added" path. With an empty list, `AddConnections` gets an empty list and should return 0. A test should pin down that no-result case and that the entered credentials are applied to every address.